The colour constants used when building the Excel XML spreadsheet output have a stray trailing backslash, so the hex colours come out as "#FF6A6A\", "#FFFFFF\" and "#000000\". Excel probably rejects or misreads these in style attributes. The colours should be plain hex values.

These constants sit among the SpreadsheetML fragments such as Ms___Styles_, Ms__Borders_ and Ms__Protection__, so they are probably joined into style attributes like cell fill or border colour. Because each is a verbatim string, the trailing backslash is a literal character, and the value ends up as "#FF6A6A\" instead of "#FF6A6A". That looks like leftover escaping meant to sit before a closing quote. In a verbatim literal it does nothing useful and only corrupts the colour value.

The fix is to drop the backslash from Ms__FF6A6A_, Ms__FFFFFF_ and Ms__000000_ and leave the names unchanged, so callers need no edits. I still need to check whether any caller works around the bad value, for example by trimming a trailing backslash or adding its own quote after the colour. Such a workaround would now double up or cut off a real character. A test should build a styled workbook and assert that the colour attributes read exactly "#FF6A6A", "#FFFFFF" and "#000000", and that the generated XML parses.